In the journal UI, a page made of only a left or only a right half throws when it is initialised, because it assumes both halves exist. Separately, the language's IsOnLinkPage reports true on any valid page, not just a link page. Both need fixing, with tests.

Today JournalPage.Init builds its rune list by appending the additionnalPageRunes of both leftPage and rightPage without checking either. A page that has only one half set dereferences null and throws. The slot loop before it already copes with whatever halves exist, so guarding each AddRange on its half being non-null is enough. I don't want to require both halves, since single-half pages are a legitimate layout. The journal test should build a page with only leftPage set, call Init, and check that GetPageSlots returns exactly one slot.

The second problem is in JournalLanguageUI.IsOnLinkPage. After its bounds checks, it returns availablePages[currentPageId].IsValid() instead of asking whether that page is a link page. So a valid ordinary page reads as a link page. It should call the page's own IsOnLinkPage. The test reveals devots runes, sees a valid slot, and should then assert that devotLanguage.IsOnLinkPage() is false.